When a port prototype on an atomic software component refers to an interface that cannot be resolved, the dialog that shows the port's interface name throws a null reference exception. It should show an empty interface name, so the dialog still opens and the broken reference can be fixed.

The property reads the interface name from the element. For an IPPortPrototype it returns ProvidedInterfaceTref.Value.ShortName.Value, and for an IRPortPrototype it returns RequiredInterfaceTref.Value.ShortName.Value. It falls back to string.Empty only when the element is neither kind of port. When a reference is dangling or not yet set, Value is probably null, and dereferencing ShortName throws. That takes down the dialog just for showing a name.

I'll use the null-conditional operator on Value with a `?? string.Empty` fallback in both branches. This matches the existing fallback, so callers get a string rather than null. I'm not changing the type checks or their order. The guard covers only Value. If ShortName itself can be null, that still throws, and the model's guarantees there need a look. A test should build a P-port and an R-port whose interface reference is unresolved and assert that each returns an empty string. It should also confirm that a resolved reference still returns the interface's short name.